The data access file in CityServer.BravaFen.DAL does not compile. It imports namespaces that nothing in the build declares: the MelveTec workflow namespaces and the two Peldavia_MapGISCitySvr ones. Its use of DBTool also needs to resolve to CityServer.Lawer's helper, with no ambiguity. The project needs to build again.

The file opens with using directives for MelveTec.WorkFlow.Module, MelveTec.WorkFlow, MelveTec.WorkFlowTools, Peldavia_MapGISCitySvr_Realtime and Peldavia_MapGISCitySvr_DevModel. No part of the build declares any of these namespaces, so each directive is a compile error before any code runs. I could add stubs that declare them. That would only hide the gap. It is better to disable the directives and leave a short note saying why, so whoever brings those assemblies back can re-enable them. The same approach is going into other files, such as the BravaFen service and model files. Any type in this file that actually came from those namespaces will still fail to compile, and I need to check that separately.

DBTool is a separate issue. With TelnoDex, Robot and the workflow namespaces all imported, the bare name probably resolves wrongly or ambiguously. An alias to CityServer.Lawer.DBTool pins it down, as in the ELNOTOR DAL file. The real test is that the project builds and that DBTool calls bind to the Lawer helper.